The scene setup in the cycle-select-basket manager clones each prefab (line, yellow squares, choice borders, ladder) and then casts the result with `as GameObject`. The prefabs are GameObjects already, so the casts are noise. They repeat across every block-building loop and hide the layout logic behind them. Worse, if a clone ever came back as the wrong type, the cast would quietly give null and fail later with a confusing error. I want this setup code free of needless casts, with the scene building and looking exactly the same as it does now.

In this setup routine, every prefab instantiation is followed by `as GameObject`. That covers `m_linePrefab` for the line, `m_yellowSquarePrefab` for the starting platform and the answer blocks, `m_choiceBorderPrefab` for the frames, and `m_ladderPrefab` for the ladder. Each result goes into a field, and the code then reaches for `.transform`, `GetComponent<Renderer>()` and `transform.Find(...)` on it right away. So the targets are clearly GameObjects. The cast comes from the old non-generic `Instantiate(Object)` overload, which returned `Object`.

With the generic `Instantiate<T>(T original)`, the return type follows the argument. If the prefab field is declared as `GameObject`, the call already gives back a `GameObject`, and the `as` does nothing useful. It also does some harm. An `as` that fails returns null rather than throwing. A mismatch would then show up later as a NullReferenceException at `.name` or `.transform`, far from where the real cause is. Dropping the cast lets the compiler check the types at compile time instead.

I could keep the casts and change nothing, or swap each `as` for a direct `(GameObject)` cast. Both keep the clutter and only move where a failure would appear. Leaning on the generic overload is the cleanest fix. No new helper is needed. The type safety should come from how the prefab fields are declared, not from repeating a cast at each call site.

One thing I must confirm before removing the casts is that each of `m_linePrefab`, `m_yellowSquarePrefab`, `m_choiceBorderPrefab` and `m_ladderPrefab` is declared as `GameObject`. If any is typed as `Object`, `Transform` or a component instead, assigning the result straight to a GameObject field will not compile. That field would need its declaration tightened first, and then the inspector reference must be checked so the serialized assignment still holds. `m_BGPrefab` is used as a sprite and is not instantiated here, so it is out of scope.

Behaviour should not change. The clones are named, scaled and positioned by the same expressions as before. That includes the 3.2-unit widths and the `Point` lookups on the line. The choice-border loops still add to `m_choiceborderList`, and the yellow-square loops still fill `m_squareList` in the same order. So the index scheme is untouched: whole-unit blocks first, then the remainder, then the red block. The branches keyed on `m_currentLevel` and on `m_numerNum`/`m_denoNum` are also untouched. I will scan the rest of the file and the other section managers for the same idiom. For now I am limiting this to the instantiations in this setup code.

For testing, compiling is the first real check, since it proves the field types line up. Beyond that, the useful test is to build a level in each mode and compare the scene. I want to check that the line, the starting platform, the choice frames, the answer blocks and the ladder all appear with the same names, counts and positions as before. A fraction with a remainder such as 7/4 is a good case, because it exercises the whole-unit, remainder and red-block loops together.